The database selector enum's member for the current database is getting a more specific name than the bare "Current". Forms in the Liabrary and Reports projects set that value on their lookup combo boxes, such as cboTaxType, cboBookId, cboAccId, cboAcGrpId and cboAgentId. Those forms need to follow the new name so the solution still builds. Every combo box should keep reading from the same current database as before. Nothing else about the forms should change: not their look, not their entity bindings, and not their behaviour.

In this form's designer-generated InitializeComponent, five custom combo boxes set their Database property to Liabrary.enumDatabase.Current. They are cboTaxType, cboBookId, cboAccId, cboAcGrpId and cboAgentId. The control probably uses that value to decide which connection to query when it fills itself from EntityName. That is "BookMst" for cboBookId and "AccMst" for the account and agent combos; cboTaxType's EntityName is an empty string. The other properties in these blocks are set right around the Database assignment: colours, fonts, ColsToDisp, DisplayMember and DrawMode. None of them depend on it.

The need comes from the enum. Its member for the current database is moving from Current to CurrentDb. "Current" is a generic word, so a more descriptive name is probably the aim. Once the member is renamed, every reference to enumDatabase.Current stops compiling. That includes designer code like this file, and the report forms in the Reports namespace that use the same combo control.

The code suggests another route: keep Current as a second enum name with the same underlying value, so old forms keep compiling. I'd rather not. The Windows Forms designer serializes enum values by name, so which of the two names it writes back would be unclear, and both spellings would live on across the forms. A clean rename keeps one name everywhere.

So I replace the member reference in each Database assignment and touch nothing else. That matters because this is generated code: the designer must still be able to parse and re-serialize the file, so the statement shape has to stay the same. The same edit is needed in every other designer file that sets Database on these combos. That covers cboItemGrpId, cboItemId, cboCategoryId, cboAreaId, cboCityId and cboBranchId on the report screens, plus their cboAgentId, cboAccId, cboBookId and cboAcGrpId. One report form uses unqualified statements without "this.", but the replacement is the same. I still need a search of the whole solution for any remaining enumDatabase.Current, including non-designer code that may compare against it or pass it around. I also need to confirm the rename keeps the member's underlying value, so any stored or persisted integer still means the same database.

For verification, the solution must build with no leftover references to the old name. Each touched form must open in the designer without errors and save back without rewriting unrelated properties. At run time, a combo such as cboBookId or cboAccId should still fill from the same current database and entity as before. cboAgentId and cboAcGrpId should still show AccName as their display member. A small check that the enum member's numeric value has not shifted would guard against a reorder slipping in along with the rename.